The application still gets its shared global settings through the old ScanDll library, which is being retired in favour of ScanEngine. This file should read and write the load-configuration setting from ScanEngine's global class so it no longer depends on ScanDll and still builds.

Today this file imports ScanDll and writes cGlobal.iLoadConfiguration at startup. Inside the memory try block it sets the value to BEST_SYSTEM_PERFORMANCE no matter what the memory figure is. The global state now lives in ScanEngine.cGlobal, and there the member is called LoadConfiguration. The file also imports ScanEngine, so an unqualified cGlobal could be ambiguous if another imported namespace has a cGlobal. A plain using ScanEngine is not enough on its own. I will add an alias, using cGlobal = ScanEngine.cGlobal, so every reference resolves to one type. Other files moving off ScanDll use the same alias, which keeps the approach consistent.

The assigned value and the surrounding catch stay the same. Only the target member changes. I still need to check that LoadConfiguration exists in ScanEngine.cGlobal with the cEnums.eLoadConfiguration type, and that nothing else in this file still needs ScanDll. A good check is that the project compiles without a ScanDll reference and that the startup path leaves LoadConfiguration at BEST_SYSTEM_PERFORMANCE.